In the wavelength/wavenumber conversion screen, entering a zero value produces an infinite result that is displayed as though it were a valid conversion. That input should be reported as an error instead, using the standard system-exception message. Users should not get a meaningless number back.

Today, a conversion from nm to cm⁻¹ divides 10^7 by hwBcBsTransParam.OrgValue in double and casts the result to float. A zero input therefore gives Infinity rather than throwing. The same division appears in a later branch, inside the block that handles other units. Both paths go on to return tuResult unchanged, which probably still signals success. Rather than guarding each division with a zero check, I plan to add one check after all the branches: if ResValue is infinite, replace tuResult with a false result carrying _localize.GetString("SYSTEM_EXCEPTION"). A single check covers every division path, including the µm route if it divides, without duplicating logic.

I check only for infinity, not NaN. A finite value divided by zero yields infinity, which matches the cause here. The Raman conversion is getting a similar check in parallel, so the error message stays consistent. I will update the comment near the first division to say the infinity is reported. A test should feed zero with unit "nm" and assert a false result with the system-exception text. It should also confirm that a normal input such as 500 nm still gives 20000 cm⁻¹ and succeeds.